After a restart, the stadium's buildings lose the income they built up while the game was closed. Once the stadium has run half a day, then the app reboots, each building should still offer its half-day share on its claim button. Players are currently shortchanged on every relaunch.

Today GetRemainingTimeForBuildings, on finding no entry for a building, calls ResetTimerForbuilding and returns -1, so callers treat the building as not tracked yet. The problem is restart order. LoadTimes skips entries at offset 0 as not saved, and that includes the building that was reset last, so after a boot that building has no entry. The first query then resets it, and the time already earned is thrown away. I plan to replace that reset with AddTimer(0, buildingId). That gives the same offset-0 state LoadTimes treats as unsaved, without resetting anything. It still returns -1. I will rewrite the doc comment so it describes this.

The test builds the brickyard, skips its video, waits and taps Done. It then removes half a Day from StadiumDailyRewardTimerRef, reboots from GAME_DATA_DIR, opens the stadium and waits. It checks the claim amounts: "250" for Stadium and "2" for Brickyard. Those values pin down that neither building was reset by the reboot.